The play screen no longer fits the rest of the game. Its endless-mode spawn table still uses item names (fossils, presents, bombs, the fourth rock size) that the gold type no longer offers. Its HUD text calls ask for an alignment that the text-drawing helper probably no longer defines. So the screen likely fails to build. I want endless mode to spawn the same kinds of items as before, under the current names: a special item first, then gold, rocks, mines and grab bags. The score, bomb count and timer should stay right-aligned and vertically centred on their anchors.

Endless mode picks each new piece from `endlessRespawnTypes`. The upper bound of `Random.Next` is `TotalActualGameTime.TotalSeconds/5`, capped at the array's length. During the first five seconds the bound is zero, so index 0 is always picked. That entry is `GoldType.FossilN`. Later in the table come `Bomb`, `Present`, `Rock4`, `Fossil1` and `Fossil2`. The gold type now names its members differently. Elsewhere the hook tests `Mine1` and `Mine2` for the explosion, and `Animal1` for the animal sound. The gold item's own switch uses `Bomb1` and `Diamond1`. So this table points at names that probably no longer exist.

I'll map each old entry one-for-one onto the current names. The explosive bomb becomes `Mine1`, because in the hook `Mine1` is the one that blows up nearby items. `Bomb1` is now a pickup that adds to the player's bomb count. Choosing `Bomb1` here would quietly make endless mode hand out free bombs instead of hazards. The present becomes `Bag1`, the grab bag. The fossils, including the opening `FossilN`, become `Special1`. `Rock4` becomes `Rock3`, since I'm not relying on a fourth rock size. The comment about `Random.Next(0, 0)` returning index 0 has to name `Special1` now. Otherwise it would describe the old table.

Keeping the table the same length matters. The difficulty ramp comes from growing the index bound by one every five seconds, so the count and order of entries decide which items show up and when. If I swap names in place without adding or dropping any, each item type still appears at the same time it did before. The only gameplay shift is that `Rock4` slots now give `Rock3`. That means more mid-size rocks in that stretch, which I accept.

The HUD calls `SpriteBatch.DrawTextureString` with nine arguments after the batch and no effects or layer depth. That only builds if `Utility` is a static class with `this SpriteBatch` extension overloads. The overload taking a float scale also needs defaults for `effects` and `layerDepth`, so that change goes alongside this one. The alignment value `Right` probably isn't in `TextureStringAlignment` anymore. The score, bomb count and timer are anchored by offsets near the middle of their backing sprites. The timer backing is even drawn with a centred origin. So the text should be right-aligned and vertically centred, which is `CenterRight`. Picking a top-right alignment would shift all three readouts downward. The timer's pulsing scale and font swap under ten seconds stay as they are.

Other files need the same renaming. The gold item's switch cases, the hook's type checks, the `Difficulty.Master` to `Expert` rename, and the shop item names all have to match the current enums. A stale `using GoldMinerDataType` and the unused `FarseerPhysics.Factories` import should go. I still need to check that nothing else in the solution refers to the old gold names. I also need to check that every remaining enum value used in the table has a case in `SetType`, so no spawned piece ends up without a texture.

A test should pin down several things. Endless mode in its first five seconds always spawns `Special1`. The table keeps its length, so `maxCount` caps at the same point. Hooking a `Mine1` from the table triggers the explosion and doesn't add a bomb. On screen, the score, bomb count and timer should sit right-aligned and vertically centred on their backings, as they did before.